ContLoadTexture reports true only once a texture pack has finished loading, so a caller that waits in a loop "while it returns true" never waits correctly. Callers should be able to poll it and keep waiting while the pack is still loading, continuing once it returns false.

Right now ContLoadTexture calls ContReadResourceNameReq with local false and error_page true, and returns true only when the result equals AssetBundleLile.eError.END. Its summary says "true if already loaded". The polling code that waits on texture packs is meant to loop while the call reports loading, and the END check gives the opposite sense. I'm changing the comparison to eError.READ, so the method returns true while the read is in progress and false otherwise, and I'm rewriting the summary to say the caller waits until it becomes false.

One consequence is that any non-READ result, including error codes, now counts as "not loading", so a failed read ends the wait instead of hanging the caller. Whether that is acceptable depends on error_page handling, which I'll confirm. Every caller of ContLoadTexture needs a look, and any caller that still treats true as "done" has to flip its condition. A test should check true for READ, false for END, and false for an error result.